The IRC session code is harder to read than it should be. Doc comments have typos and point to a type name that doesn't exist ("ConnectStatus" instead of ConnectState, "invents", "ping ping", "somebodyre"). Several locals have names that mislead, such as a "channel name" length that is really the length of the command prefix. There are also redundant casts, over-qualified type names and variables that are assigned but never used. I want this tidied so the docs are correct and the code says what it does. Runtime behaviour, including how messages are split and how received lines are framed, must not change.

The receive callback decodes the bytes into a string called `br` and turns every CR into an LF. It then collapses runs of LFs using a helper called `dLF`, appends the result to `_receiveBuffer`, and pulls complete lines out one at a time. Each line goes into a local called `command` before it reaches `handleEvent`. It isn't a command at that point. It is a raw protocol line. So I'll rename these to `receivedText`, `doubleLineFeed` and `line`. The comment that talks about "config CRs" describes nothing real and should just say CRs become LFs.

The send helpers for PRIVMSG, ACTION and NOTICE all store `raw.Length` (plus one for ACTION) in a variable called `lenChannelName`. That value is really the length of the whole prefix ("PRIVMSG target :", or the ACTION form plus one). The split arithmetic `MaxMessageLength - 1 - lenChannelName`, and the `- 2` variant for ACTION, subtracts that prefix from each chunk. A name that mentions the channel invites someone to "fix" the formula wrongly. I'll call it `prefixLength` in all three places, including the NOTICE helper in the other file, so they stay parallel. The arithmetic itself stays exactly as it is. This is a naming change, not a change to how messages are split.

Some dead code hides intent. In disconnect, `recvbytes` is assigned inside the drain loop and never read, so the loop can test the `Receive` return value directly. In the reconnection thread, `thisThread` holds the result of `Interlocked.Increment` and is never used. The increment has to stay because it updates `_reconnectionThreadsActive`, so only the assignment goes. I considered going further and reworking the drain loop or the reconnection counter, but that would change behaviour. This pass is meant to be provably neutral.

Several casts and qualifications are redundant. `(Object)null` as the BeginReceive state argument adds nothing. `System.Net.Sockets.AddressFamily` can be written as `AddressFamily` because the file already uses `SocketFlags`, `SocketException` and `SocketError` unqualified, so the namespace is in scope. The `(int)` cast on `Servers[0].Port` is probably redundant as well. I still need to confirm that Port's type converts implicitly to int before dropping it, or the build will say so. In the other file, `((int)sockErr)!=0` reads better as `sockErr != SocketError.Success`. Success is the zero value of that enum, so the comparison is equivalent.

The documentation fixes are mechanical. "invents" should be "events", every "IrcSession.ConnectStatus" should be ConnectState, "ReceiveVolatile" becomes "receive", and "ping ping" and "somebodyre" get corrected. The ConnectState references matter because the XML docs and the HTML anchors should name a type that actually exists. I'll search the project for any remaining "ConnectStatus" or `lenChannelName` text so nothing is left half-renamed.

None of this should change observable behaviour, so tests should pin down the current behaviour before and after. For long PRIVMSG, ACTION and NOTICE messages under the size-exceeded actions that split, the sequence of raw strings passed to SendRaw should be identical, with and without the CTCP delimiters. Feeding the receive path text with CRs, CRLFs and blank lines should still produce the same non-empty lines, in the same order, through `handleEvent`. The Disconnected state should still carry "ERROR" only when the socket error is something other than Success. A successful build also confirms that the removed casts and qualifications were truly redundant.